Rows in this owner-drawn list box don't size to the control's font, so text and the in-row bars can look cramped or clipped. Each item should be tall enough for its font. Bar values should also be read only in the user's current culture.

The constructor switches the control to DrawMode.OwnerDrawFixed but never sets ItemHeight. Every row therefore keeps whatever default height the control has, whatever the Font is. OnDrawItem draws text and _draw_bar draws a rectangle inset 2 pixels top and bottom from e.Bounds, so a row that is too short squeezes or clips both. I'll set ItemHeight to Font.Height + 2 in the constructor, which leaves a little room around the text. This runs only once, so a font assigned later won't resize the rows. Whether anything sets Font after construction still needs a look, and if so, recomputing the height when the font changes would be needed.

In _draw_bar, the value is parsed with the current culture and, if that fails, with the invariant culture. I'm dropping the fallback so bar values are read in one culture only. TryParse leaves fill at 0 on failure, and the existing clamp then draws an empty bar. Input formatted for the invariant culture that doesn't parse in the current culture now shows an empty bar instead of a filled one. So I need to check that the callers format these values with the current culture. Tests should cover the row height for a non-default font, a current-culture value drawing the right fill, and an unparseable value drawing an empty bar.